A member who unenrols from credit score monitoring and returns to the plan page sees a credit score tile with no score and no way to enrol again. That tile should open an enrolment sheet, go through the overview and the identity-verification questions the back end asks, and end with the member enrolled and the score shown.

The navigation service's view-model-to-page mappings cover the credit score overview, the terms page and the score page. Neither the credit score uber tile's view model nor the questions-verification view model has a page mapped. So when the tile, finding the member NotEnrolled, asks for the enrol UI, nothing resolves to a page. The same goes for the overview's NextCommand, which now navigates to the questions route carrying the security questions in its query. I register the tile view model against the new CreditScoreEnrollSheet page and the questions view model against the existing CreditScoreEnrollQuestionsVerification page.

I keep these as plain mapping calls beside the other credit score entries and add no special-case lookup, because other files build the page through this table: the questions page calls BindViewModel once its query arrives. The questions view model also needs to be registered in the container, and that registration goes in the locator helper. A test should sign in again after unenrolling and check that the plan tab reaches the enrol sheet with its CreditScoreEnroll button. It should then answer both questions, check that "Question 2 of 2" and the "6789" choice appear, and check that the PlanPage ends up showing the 742 score.